The event-centre type handlers no longer build against the reworked data model. The persona link entity, the context's sets for type mappings and types, and the shared error-message holder have all been renamed or restructured. Setting the personas for an event-centre type should work again against the current model, with the same replace-all behaviour and the same failure message when nothing is saved.

The persona-setting handler loads every mapping for the given EventCenterTypeId, removes them, builds one new row per entry in PersonaIds (duplicates are not merged), adds them, and returns success when SaveChangesAsync reports a non-zero count. It does all of this through dbContext.EventCentreTypePersonaMappings with the EventCentreTypePersonaMapping entity, and reports failure through ErrorMessage.SaveChangesFailedError. The model now calls the link entity EventCentreTypePersona, and EventCentreType exposes it as a collection keyed on EventCenterTypeId. The shared message constant now lives on ErrorMessages in Lanvolio.Utility.DTO.Results. So the old names no longer resolve and the handler has to follow them. I still need to confirm that the context's set is named EventCenterTypePersonas.

I will only retarget the names and leave the logic alone. The guards, the remove-then-add order, the cancellation token passed to both queries, and the response != 0 check all stay the same. The Center/Centre spelling is mixed between the set and the entity, and I will use whatever the context and the model actually declare rather than pick one. The sibling handlers need the same swap: SetEventCenterTypes, the event-centre create/update/delete handlers, and the type update/delete handlers. The create handler and the type update/delete handlers also move from Types to EventCentreTypes, SetEventCenterTypes moves from EventCentreTypeMappings to EventCenterTypeMappings, and all of them move from ErrorMessage to ErrorMessages. A test should check three things: replacing two old links with three IDs gives a count of five and success; the stored rows match PersonaIds, including duplicates; and the empty, unlinked case still returns the save-failed message.